The enum called AcquisitionOutcome and its extension class have names too generic to say what is being acquired. Rename them so the names state that they describe the outcome of acquiring an artifact, and keep the success semantics unchanged: Success and Skipped count as success.

Today the namespace VideoOS.Installation.Manager.Core.CommonUtils holds the enum AcquisitionOutcome. It has Success, Skipped, UnknownFailure and other failure members. It also holds an extension class AcquisitionOutcomeExtensions, whose IsSuccess returns true only for Success or Skipped. The name does not say that these are results of fetching artifacts. That matters because this namespace gathers many unrelated helpers. I rename the enum to ArtifactAcquisitionOutcome and the extension class to ArtifactAcquisitionOutcomeExtensions. I keep the members and the IsSuccess logic exactly as they are, so behaviour does not change.

I prefer a plain rename to adding an alias or keeping the old type as obsolete. Both names would linger, and the enum is a simple value type with no serialization concern that I know of. That still needs a check if any code persists or serializes its names. Every caller that names the enum or calls IsSuccess has to be updated in the same pass. A test should pin down that IsSuccess is true for Success and Skipped and false for every other member, including UnknownFailure.